Expressions that use the dotted spellings of the logical operators (for example ".and." or ".not") are accepted by the tokenizer but then fail, because looking up the operator by lexeme returns nothing for them. Users who write conditions in that older style get broken expressions. Every spelling the tokenizer accepts for NOT, AND and OR should resolve to the same operator as the plain word, matched case-insensitively like the other operators.

Today the operator table is a Hashtable filled in the static setup. For the logical operators it only registers LEX_NOT0, LEX_AND0 and LEX_OR0, the undotted words. The constants LEX_NOT1..3, LEX_AND1..3 and LEX_OR1..3 already exist, and the doc comment even admits the AND/OR/NOT patterns in the tokenizer let them through, so getOperator, which looks lexemes up without regard to case, returns null for them. The simplest fix is to register each of those variants against the same _NOT, _AND and _OR instances. The other option, normalising the lexeme (stripping the dots) inside getOperator, would put spelling rules in a second place and could drift from the tokenizer patterns. Plain aliases keep one table as the source of truth, and since they share an operator object, precedence and type stay identical to the undotted forms.

Hashtable.Add throws on a duplicate key, so the variant constants have to be distinct strings. I also need to check how opCats is filled from the table. It probably walks the operators, and if so the aliases could add repeated entries for the same operator, so that step still needs a look. I'll update the comments on the constants and on getOperator. A test should pass every dotted spelling, in upper and lower case, to getOperator and check that it gets back the same operator as "and", "or" or "not". It should also evaluate a small expression written with dotted operators.